The Excel import of job releases stops on blank cells. If a row leaves the cell empty in column 3, 6, 23, 24 or 25, reading that cell throws a null reference error, and the import goes no further. The code already has fallbacks for these fields. A non-numeric count becomes 100 or 20, an unknown education level gets a default, and a blank job type is meant to take job type 1. Those fallbacks never run. Blank cells should take the same defaults as other unusable values, so that partly filled spreadsheets import completely.

Each row's cells are read through `wSheet.get_Range(...).Value`, and `.ToString()` is called on the result straight away. For an empty Excel cell, `Value` comes back null. So `regritObj.ToString()` and the reads for columns 6, 23, 24 and 25 throw before any validation. The comment beside the job type read says this outright: the string is never empty because `Value.ToString()` would already have thrown. That makes the `excelJobTypeStr == string.Empty` branch dead code. The fallbacks after these reads all depend on getting a string. `NumberCheck.IsNumber` sends non-numbers to 100 or 20, and `GetEducationLevelOrDefaultByName` handles unknown names. None of them ever sees the blank case.

The smallest fix is to use `Convert.ToString(...)` instead of calling `.ToString()` on the value. It returns an empty string for null and keeps ordinary values unchanged, so each read yields "" for a blank cell and the existing logic decides what happens. I could add explicit null checks at every site. That would repeat the defaulting that already follows each read, and the blank job type branch was clearly written to expect an empty string. For column 3, `Convert.ToString(regritObj)` feeds `IsNumber`. `Convert.ToInt32(regritObj)` runs only inside that branch, so a blank cell probably never reaches it, as long as `IsNumber` rejects "". I still need to confirm that. Column 6 is read and then ignored, but its read could still throw, so it gets the same treatment. The job type comment also has to change, since a blank cell now takes job type 1.

For edge cases, `GetEducationLevelOrDefaultByName("")` needs a look to make sure it returns the default and does not fail. The column 24 path needs `IsNumber("")` to be false, which would give a recruitment number of 20. Other columns in this loop, such as the sex column, may use the same `.Value.ToString()` pattern. Those reads deserve a pass, though I only change the ones named here.

A test should import a sheet with columns 3, 6, 23, 24 and 25 empty on some row. It should check that the import finishes and that those rows get the default values: 100 for column 3, the default education level, a recruitment number of 20, and job type 1. Rows that are filled in should import the same as before.